The UI code has small redundancies: temporary locals that are assigned once and then returned or passed straight on, and casts that change nothing. In ResultControl the screenshot rectangle goes through a throwaway local. I want this tidied, with no change in behaviour, so the code reads more directly.

In ResultControl, the load code builds a Rect called screenshotRect from the computed width, positionY, the screen width minus both margins, and the height of the result panel, plus the elements block when _elements is present. It then assigns that Rect to _buttons.ScreenshotRect, and nothing else reads the local. I will construct the Rect directly in the assignment to _buttons.ScreenshotRect. The arguments, the conditional on _elements and the order relative to base.Load() and AnimateIn() stay exactly as they are.

The same pass goes through sibling classes. In the Size getters of ResultButtons and ResultStatus, I return the new Vector3 directly. In Splash, I inline the clip lookup. I drop the redundant casts in PanelOffset, OilButton and the achievement code. Each edit keeps the same expressions with the same operand types, so the results are unchanged. A test or a visual check only needs to confirm that the screenshot region and the layout sizes come out identical.